This file is full of redundant casts. Iterators returned by start() get cast to InputIterator or java.util.Enumeration before every atEnd(), nextElement() or hasMoreElements() call. A face is cast to IAxisProducerXYZ just to call getAxis(). A part or assembly is cast to IDesign just to call getTopologyData(). These casts add noise, hide what the static types already promise, and make the measurement and info code harder to read and maintain. The code should call these members directly on the declared types, with behaviour exactly as before. The same cleanup is being done across neighbouring client files.

Right now the code wraps almost every call in an explicit interface cast. The face-measurement loop, the vertex/point subject check and the chain cumulation loop all take an iterator from start(). On each pass they cast it to InputIterator to call atEnd(), or to java.util.Enumeration to call nextElement() or hasMoreElements(). The face info block casts face to IAxisProducerXYZ before getAxis(), then reads origin and direction through transform. The part and assembly info blocks cast getPart() and getAssembly() to IDesign before calling getTopologyData().

I think these casts are redundant because the declared types already expose those members. The iterator type returned by start() is probably ForwardIterator, and the neighbouring files already call atEnd(), get(), hasMoreElements() and nextElement() on a ForwardIterator directly. In the same way, face's declared type probably already has getAxis(), and the part and assembly types already have getTopologyData(). That explains why the casts are never needed.

The simplest fix is to drop the casts and call the members straight on the variables. I'm not adding wrapper helpers or changing any variable types, because the aim is only readability with identical dispatch. Removing a cast to an interface the object already implements changes nothing at runtime, apart from no longer doing the cast check. That check could never fail if the static type already guarantees the interface. I'm keeping the cast of nextElement()'s result to FaceInstance, because that one is a real downcast from Object.

The main risk is a cast that only compiles because of an ambiguous or explicitly implemented interface member. If ForwardIterator inherits hasMoreElements or nextElement from two parents with different signatures, or if getAxis or getTopologyData is implemented explicitly, removing the cast turns into a compile error or binds to a different overload. I need to confirm each member resolves cleanly on the declared type. For getTopologyData I also need to check that the argument list still matches (config ID plus five int[] out-arrays). The other files in this cleanup need the same check, so the whole sweep builds together.

No behaviour change is intended, so tests should confirm output stays the same. For a face selection, the accumulated values (totalled from each face's transform.scalingComponent(), among others) should be unchanged. A face's info should still contain the ORIGIN and DIRECTION entries, transformed as before. Part and assembly info should still report the same FACES, EDGES and VERTICIES counts (plus PARTS and UNIQUE PARTS for assemblies). Selections mixing vertices with other entities should still set validSubjects to false. Chain length and area cumulation over several edges should still give the same totals.